In the exam tasks, the four Basic listings that loop over the digits of N initialise B to 4. That value is wrong for these tasks and should be 10. A student reading the Basic listing would trace different behaviour than the stated answer assumes.

Each of the four Basic listings (three with M as the result and one with L) reads N, sets B = 4, zeroes the accumulator and then loops while N > 0, taking R = N MOD 10. Where B is actually used further down still needs a look, but its starting value shapes what the program prints. With 4, the Basic text probably no longer matches the task's intent. The listings in the other languages in the same tasks, and the code that computes the expected answer, probably assume 10. That mismatch is the bug.

The fix is to set B = 10 in all four listings and leave the surrounding code alone. I'll check that the other language versions in each task and any answer generation also use 10, so every listing stays in step. A test should render each of these tasks and check that the Basic text contains B = 10, and that tracing the Basic listing for a sample N gives the same output as the expected answer.